Mapping a network drive fails silently: if the Windows call that connects the drive letter to the share returns an error, nothing tells the caller. Failures such as a bad path or denied access should surface to the caller with a meaningful Windows error, rather than leaving an unmapped drive unnoticed.

Today the mapping method first disconnects the letter if IsDriveMapped says it is in use. It then calls WNetAddConnection2 with null user name and password, so the current user's credentials apply, and it throws away the return value. The comment next to it admits that a failed mapping is silent. WNetAddConnection2 reports failure through its return code, where zero means success. So a caller only finds out later, when something tries to use the drive letter and hits a confusing error far from the cause.

I'll capture the result and throw a Win32Exception built from that code when it is nonzero. The exception picks up the system message text and keeps the error code available for callers who want to branch on it, which is why I prefer it to a bool return or a generic exception with my own message. That needs System.ComponentModel imported. DisconnectNetworkDrive returns an int, and I leave it as is here. Callers of the mapping method probably assume it never throws, so they still need a look to see whether they should catch the exception. A test should check that mapping a share that does not exist raises a Win32Exception with a nonzero NativeErrorCode, and that a valid mapping still completes without throwing.